Loading a request record, or a list of them, fails whenever the sellmoney column holds a decimal value such as "1500.00", because it cannot be parsed as a whole number. Reading these records should work for decimal amounts too, so that sale requests load at all.

Both the single-record reader and the list reader fill info.sellmoney with int.Parse on dr["sellmoney"].ToString(). The column probably has a decimal or money type, so ToString gives text with a fractional part, and int.Parse throws a FormatException on it. The whole load fails on that one field. Neighbours such as rentmoney use the same int.Parse pattern. Whether their columns are integer typed still needs a look, and I am keeping this fix to sellmoney.

I parse the text with decimal.Parse and cast to int, because the info field stays an int and I do not want to change its type and every caller now. The cast truncates toward zero, so any cents are dropped and nothing is rounded. decimal.Parse still uses the current culture, as the old code did. A DBNull value would still fail. A test should load a row with sellmoney "1500.00" and a row with "1500.75" through both readers, and expect 1500 in each case.